A fixed-size media queue currently rejects new samples once it is full, so a live feed stalls on stale data instead of keeping the newest frames. Reset also leaves the pool's segments marked as in use, so a queue that has been reset can run out of segments and refuse pushes. When a full fixed-size queue gets a new sample, it should drop the oldest one and raise OnOverflow. Reset should leave the queue fully usable again. The tests should be updated to cover both.

Today Push asks _mediaPool for a free segment and returns false if none is found. Reset only clears _lstQueue and leaves each segment in whatever state it had. So a full queue refuses pushes until someone pops, which the current test relies on: the fourth push fails and the fifth works after a Pop. After a Reset, the segments that were queued are probably still not free. The list is empty, but the pool is starved. I am changing Push so that when no segment is free, the queue is fixed-size and its count has reached _nSize, it raises OnOverflow, marks the tail entry free and removes it, then looks in the pool again. Reset will mark every queued segment free before clearing the list. Freeing segments through their State, rather than adding new bookkeeping, fits how the pool already finds free segments.

The full-queue test becomes: with MaxSize 3, all four pushes succeed, OnOverflow fires exactly once, Size stays at 3, and popping gives 2, 3, 4. That shows the dropped sample was the oldest and the newest was kept. The handler is attached in a try/finally so it cannot leak into other tests on the shared queue. The Reset test sets MaxSize 2, pushes twice, resets, and checks that Size is 0 and Peek still throws NullReferenceException. It then checks that two more pushes succeed and that Pop returns 3. That proves the pool got its segments back.